Several spots in the wall, torch and particle code borrow named constants whose names have nothing to do with how they are used. A torch's offset from a wall, a particle box's height and a particle spread all pick up a base radius or a sign-hide distance only because the numbers happen to match. Anyone reading the code is misled, and retuning one of those constants would quietly move torches or reshape the fog. I want these spots decoupled from the unrelated names, with nothing in the built world changing.

Right now the torch placement checks `Geometry.IsBlocked` at a point pushed out from the wall face by `OvaaBaseRadius`. The fog particles use the same constant for the Y of `EmissionBoxExtents` and `Position`, and they take `Spread` from `SignNearHide`. None of these has anything to do with an ovaa's footprint or with when signs hide. The shared value is a coincidence. If someone changes `OvaaBaseRadius` for the ovaa itself, a different set of torches passes the blocked check and the fog slab changes thickness.

Inventing a new named constant for each use would be the wrong fix, since each is a local, one-off tuning number. So I write the literal in place: 1.2f for the torch probe and the emission box, 14f for the spread. I still need to confirm that `OvaaBaseRadius` is 1.2f and `SignNearHide` is 14f, so that nothing moves. While in the rock_wall block I also fold the `wallTop` temporary into `h`. The rng order stays the same: `rng.RandfRange(0f, 3f)` is still called only for rock_wall, and the comment there warns that changing that order shifts every later random value in the build.

The same pattern shows up in other files. `BayTerekBaseRadius`, `CustomOtagRadius`, `PlayerRadius`, `InterpolationDelay` and `OvaaBaseRadius` are all borrowed elsewhere, so those get the same treatment. Tuple `Item1` reads and vague names like `Arc1` and `Fence25` get clearer names. A test should pin down that the generated scene is unchanged: torch positions, the particle emitter's extents, position and spread, and rock_wall heights for the fixed seed should all match before and after.